Several of the end-to-end gameplay tests stop after the first step, so they pass while later behaviour goes unchecked. Today they cover only one perfect park, only that the game screen comes back after a rewarded continue, and a level-up test that never actually plays to a level-up. They also assert what is missing on screens they never confirm were reached. The tests should follow each flow further: a normal-quality park after a perfect one, parking after a continue and a full restart, a real level-up reached by play, and settings that persist into gameplay.

The single-player test runs one `FirstPark` script and checks a Perfecto park: one car in the trip counter, $50 on the HUD and in the Session save. That is twice the profit of 25 and nothing else. A normal-quality park is never checked, and neither is whether the two payouts add up. I will run a second park with a slightly shorter hold, 0.58 instead of 0.65, after the same 3.633 wait that `SecondPark` uses, so it lands as "Normal quality". Then I will expect two cars, $75 on the HUD, and `"GameAmountParkedCars":2,"GameAmountMoney":75` in the save. That fixes both the 2x and the 1x payout in one scenario.

The crash test uses an inline late-press script and then only checks that `[ScreenGame]` appears one second after `OnRebornLifePlayer`. I want that script reused elsewhere, so I will pull it into a `Crash` constant next to `FirstPark`, `SecondPark` and `Fail`, and move its comment with it. After the continue, the car should back up before the bay it missed. So I will park it with a 4.4 wait and the normal hold, then expect `CounterMachinesInTrip: 1`. Then the run fails on purpose with `Fail`, clicks `OnRestart`, and expects the trip counter and money back at zero. The "wait 1" step goes away, so the continued slice now starts at the continue click. That slice runs to the end of the output, including the second failure. The `DoesNotContain("[WindowRebornLife]")` check probably holds only because window names appear in `screen` dumps, and the final dump after restart should not show that window. I need to confirm that before I rely on it. I will also loosen the earlier reborn-window assertion to search the whole output.

The level-up test currently calls `Run(Menu)` and then writes a hand-built save, so reaching level 2 through play is never tested. I will first play `FirstPark`, `SecondPark` and `Fail`, then close the reborn window and the game-over screen, and look at the next screen. It should announce "Level 2 reached!", name the Sedan as the gift, and show no `WindowGameRated`, because rating only starts at level three. The save should list the starting car with profit 25 followed by a car received at level 2. I will match only up to `"receivingLevel":2` so the rest of the Sedan's fields are not pinned. The existing full-lineup part of the test stays as it is.

In the notification test, `DoesNotContain("gift_sprite")` passes on any screen, including one that failed to open. I will first assert the slice contains `[ScreenMainMenu]` so the negative check means something.

In the settings test, the restarted run only reopens settings and checks the Russian title and toggle. I will extend that run to close settings, start a game and crash with `Crash`. I will check that the crash happened and that `Handheld.Vibrate` never shows up. This probably depends on vibration having been switched off earlier in the same test, and I should check that step is really there. Otherwise the assertion tests the default, not persistence. The slice after "screen" covers everything from the settings dump onward, so the crash output falls inside it.

No production code changes here, only test scripts and assertions. The timings are tied to the current car speed and bay layout, so 5.9, 4.4 and 0.58 may need adjusting if gameplay physics change.